Picking a different metallic, duct, non-metallic or structural type in this view model does not mark the view model as changed. Edits made only through these selections can go unnoticed as unsaved. Any change to one of these four selections should flag the view model as changed.

The setters for SelectedMetallicType, SelectedDuctType, SelectedNonMetallicType and SelectedStructuralType each return early on some condition. That condition probably catches an unchanged value, but I should confirm it. Otherwise they call RaisePropertyChanged(nameof(IsChanged)) and then SetProperty on the backing field. Nothing ever assigns IsChanged, so the notification only makes listeners re-read a value that is still false. That is why the change flag never flips when one of these selections is picked.

The smallest fix is to set IsChanged = true just before the existing notification in each of the four setters, inside the same path, after the early return. I keep the explicit RaisePropertyChanged call. If IsChanged already raises its own notification, listeners just get a redundant event, which does no harm. I still need to check that IsChanged has a setter at all. A test should check that each of the four selections sets IsChanged to true, and that whatever the early-return guard skips leaves it false.